The sentinel member of the timedate1Property enum is called None, but what it really stands for is a property name the client does not recognize. The name misleads anyone reading the generated properties class, and it suggests "no property" rather than "unknown property". Rename the sentinel to UnknownProperty everywhere it is used, keeping all flag and invalidation behaviour exactly as it is now.

Right now timedate1Properties turns each timedate1Property into a bit through Flag, which shifts 1u left by the enum value minus one. The sentinel None maps to 0, so it never matches any bit. HasFlag and SetInvalidated both check for None first and do nothing with it. The logic is fine. The trouble is the name: the sentinel is what a lookup returns when a property name is not recognized, and calling it None hides that. I'm renaming the member to UnknownProperty and changing the three comparisons and the doc comment on Flag. The bit layout stays the same. PropertiesAllSet stays 0x7F and the shift arithmetic is unchanged.

The enum definition lives elsewhere, and it needs to keep its sentinel at value 0 under the new name. Anything that still refers to timedate1Property.None will stop compiling. That probably includes the name-to-property lookup and any generator template that emits these classes, so I'll search for it. I'd rather rename than add an alias, because an alias keeps the misleading name around. A test should check that IsSet and IsInvalidated return false for UnknownProperty, and that SetInvalidated(UnknownProperty) leaves the invalidated mask unchanged.